When the Tab Order dialog is opened without the main window's tab manager, it should still list the tabs in the order the user saved through Settings > Tab Order... and not in some other order. Opened either way, the dialog has to show the same saved order, so it doesn't mislead the user or undo their arrangement.

The test TabOrderIsKeptForTheNextStart already moves a tab in the dialog, restarts, and checks that the main window's TabListManager.DisplayList keeps the new order. It never covers a TabOrderDialog built without a manager, as in `new TabOrderDialog(null)`. That path probably loads its list from saved preferences or a default, not from the live manager, so it can drift from what the window shows. I need to make the null-manager path read the same stored tab order the window restores at start, not a hard-coded default order. The code that builds the dialog's list when no manager is given still needs a look.

In the test, after the second start I'll build a dialog with null and check that the names of the TabEntry items in its LeftListBox match the window's order, swapped pair included. Comparing against `after` rather than a fixed list ties both views to one source.